The geometry helpers in Core.MathEx each hard-code their own tolerance literal, 0.00001f. This happens in the line-line closest-points routine, where the tolerance checks for degenerate segments and near-parallel lines, and in the plane hit test. The same value already exists as a shared constant for the math library. The copies can drift apart, and anyone tuning the tolerance has to hunt down every literal. I want these checks to use the library's shared epsilon, so the tolerance is defined in one place. I also want redundant casts tidied up. Behaviour must stay exactly the same.

Right now the closest-points routine writes 0.00001f out inline in three places. Two of them reject a segment whose direction vector, p43 or p21, is near zero in every component. The third treats a near-zero denom as parallel or nearly parallel lines. The plane intersection uses the same literal when it checks s, the dot of the normal with the offset between p0 and p1, before it writes a zero hit and returns false. Constants.Epsilon is already declared as 0.00001f. So these checks can point at it, and the comparisons and their results do not change. The strict less-than stays as it is. A value exactly equal to the epsilon still counts as non-degenerate, as it does today.

I keep each branch structure as it is: the per-component absolute checks, the zeroed outputs, the early returns. A length-squared test for the degenerate vectors might be tempting, but it would change which inputs count as degenerate, and this is meant to be a pure cleanup. In the triangle distance code, fDet wraps Math.Abs in a (float) cast. The argument is already a float product, so the float overload of Math.Abs is chosen, and the cast does nothing. I drop it. The result is the same.

The companion cleanups elsewhere follow the same idea. Infinite is written as float.MaxValue, and the Pi constants come from MathHelper, so I would double-check that those values are unchanged. For tests, I want to pin the boundaries. Segments whose components are all below the epsilon should still give zero outputs. Parallel lines should still be rejected through the denom check. A ray parallel to the plane should still return false with a zero hit. Ordinary inputs should give results identical to before.